The menu test that checks saved pictures and magic levels only proves that the manager can read back what it wrote itself. It saves a picture through UpdateColouredImage, resets the engine and loads again, so an error shared by saving and loading would go unnoticed. It also never checks that an update stores the magic level or puts the new picture on the reveal material at once. I want the test to load a picture and magic level left behind by an earlier run, written in the standard formats. It should then check separately what an update does.

Today SavedPicturesAndMagicLevelsAreLoadedOntoTheRevealMaterials builds a 2×2 all-red Texture2D and passes it to manager.UpdateColouredImage for P.Ball with magic 0.5. It checks the event and that Pictures/Ball.png exists. Then it calls Engine.Reset() and Load() and checks the Ball mesh material's _ColouringTex, the null texture on CameraCube, and the magic levels. That is a round trip through our own code. If the writer and reader share a mistake, such as a flipped row order, a wrong channel order or a wrong key name, the test still passes. An all-red 2×2 image read at (1,1) cannot catch orientation problems either.

I'll split the test into two parts. For loading, I'll set up the state an earlier run would leave behind, without going through the manager. I'll write a real 1×1 red PNG into dataPath/Pictures/Ball.png with StbImageWriteSharp's ImageWriter in RGBA, and set PlayerPrefs "Magic_Ball" to 0.5. Then I'll call Load() once and assert on the materials, reading pixel (0,0) because the image is only 1×1. This checks that we read a standard PNG and the prefs key the game actually uses. It also drops the need for a mid-test Engine.Reset, which I'd rather not lean on. The Cat level, which has nothing stored, should still come back as 0.

For saving, I'll use a picture the loading part didn't touch, P.Cat, so the two parts don't mix. After UpdateColouredImage(P.Cat, picture, 0.7f), the test checks that OnColouredImageUpdated fires with Cat and that Pictures/Cat.png exists. It also checks that PlayerPrefs "Magic_Cat" is 0.7 and that the Cat mesh material's _ColouringTex is that same Texture2D instance. Assert.Same makes sure the picture is applied live rather than only written to disk.

The test project probably needs a reference to StbImageWriteSharp if it doesn't have one yet. I should also check that the test setup clears PlayerPrefs and dataPath between tests, so the prefs written here don't leak into other tests.